The settings actor in SvgVisualization.DAL has two spots with redundant type noise: an explicit generic argument on an option Map call, and an upcast of a RemoveEventStream command to EventStoreCommand before sending. The code should read cleanly without these, and behaviour should stay exactly the same.

In the lookup handler, the snapshot found by ComponentUId is wrapped with AsOption and mapped into a new VisualizationSettings, and the Map call spells out VisualizationSettings as its type argument even though the lambda's return type already fixes it. In the reset handler, each key's RemoveEventStream is cast "as EventStoreCommand" before going to _eventStore.Send. Both are leftovers that only add noise. I'll drop the explicit generic argument and let inference pick it up, and drop the cast.

The cast is the part to check. If Send has overloads or is generic, removing it could bind to a different overload or infer RemoveEventStream instead of the base type, so I need to confirm what _eventStore.Send resolves to afterward. The result should still be a Task that Task.WhenAll can collect. The ordering stays the same: clear the dictionary only after every removal completes, then call command.OnReset. A test should pin that a faulted removal leaves the entries in place, and that lookup by ComponentUId still returns Some or None as before.